The extras tests for the album, the map and the word dictionary drive the screens by calling controller methods directly, such as clickEnter, clickLeft, clickInit and SetupWordList, or by invoking a button's onClick. Because of that they never check that the real keyboard bindings or clicks reach those handlers, so a broken key mapping would still pass. The tests should act the way a player does, with key presses and clicks, and still assert the same outcomes. That covers the CG viewer toggling, the map cell being cleared and restored, and the word list filtering to the や group.

Right now ExtrasTests bypasses input for most actions, though the album test already uses Press(KeyCode.DownArrow). The album test calls album.clickEnter() to open and close the CG viewer. The map test calls map.clickLeft() and map.clickInit(). The dictionary test invokes the Button's onClick and then jumps straight to a filter with dialog.SetupWordList(8). The other test files are already moving to the GameTest helpers Press, Keys and Click, so this file should use them too. That way the per-screen key handling gets exercised as well.

For the album, each clickEnter becomes Press(KeyCode.Return). The map's clickLeft corresponds to a modified arrow, so I hold LeftControl through Input.Press and then Press the LeftArrow. Backspace stands in for the init/reset. I should confirm that the map controller really reads Ctrl+Left and Backspace this way. Releasing LeftControl probably matters too if later steps could be affected. Backspace should still restore cell 0 while LeftControl is held.

In the dictionary, Click(words.buttonList[0]) replaces the direct onClick. To get from the detail view to the filter column, I press Escape twice, which probably closes the detail and then leaves the word list for the group selector. Then I press DownArrow eight times to reach group index 8, the same index SetupWordList(8) used. The fixture in Scenes builds 11 filter buttons with no layout, so up/down navigation has nothing to move between. Scenes therefore needs to arrange those buttons in a Column.

The assertions stay as they are: the viewer's active state, the sprite name ev01_01, the cell activity, the keyword state, the single button and the filter text "【 や 】". They now pin the input path as well as the handler results.